The TWarenLager class is cluttered with explicit casts on null literals: null returns in GetById and the obsolete Convert(), the initial value of the lazily loaded TFirma, and the many firmaValue assignments in the firma == null branches. These casts add nothing, because the target type is already fixed by the declaration or the return type. They make the code noisier and harder to review. The same pattern shows up elsewhere in the table classes, for example the retry in TAuftrag.GetAllByShopId. I want these spots reading as plain null, with behaviour left exactly as it is.

Today many nulls in this class carry a redundant cast. GetById returns a TWarenLager-cast null when id is zero or negative. The parameterless Convert() logs an error and returns a WarenLager-cast null. Inside the lambda behind the Lazy<TFirma>, the local tFirmaResult starts as a TFirma-cast null. Each property mapping that reads from firma sets a string-typed firmaValue to a string-cast null when firma is null. In every one of these places the compiler already knows the target type from the return type or the variable declaration, so the cast tells the reader nothing.

My plan is to drop the casts and leave plain null, changing nothing else. I am deliberately leaving the explicit (Func<TFirma>) and (Action<DatabaseConnector>) casts on the lambdas alone, even though the code suggests they could go too. Removing delegate casts can affect overload resolution on DoWithWawi and DoWithUnicorn and on the Lazy constructor, so it is a riskier, separate cleanup. The null casts carry no such risk in these positions. I am also not restructuring the repeated if (firma == null) blocks into null-conditional expressions. That would change more lines than needed and mix a refactor into what should be a purely mechanical edit.

The edge cases are where a bare null would be ambiguous or untyped. A conditional expression with a null branch is one, and var declarations and overloaded method arguments are others. None of the spots in this file fall into those cases, since each is a return, a typed local, or an assignment to a typed local. The matching edit in TAuftrag is a conditional whose other branch is GetAllByShopId returning List<TAuftrag>. There the other branch gives the type, so the cast on null can go as well. The same approach probably applies to other table classes, and they still need a look.

No runtime behaviour should change. GetById still returns null for non-positive ids without querying, Convert() still logs and returns null, and a missing firma still yields a null value. Existing tests around these paths should pass unchanged. A useful test is one that pins GetById returning null for id 0 and a negative id without touching the database. Another should pin the firma-missing case giving null values, so the cleanup is verifiably neutral. The main check is that the project compiles cleanly.